The VM action code in this file still refers to job-state and return-code names that read as if they were tied to one host stack, such as SscifNotResponding, EsxDriverNotLoaded and CompletedWithNoError. These are the general management return codes and job states, and the project wants one common set of names for them. This file should use those common names so it builds against the shared definitions. Action results must stay exactly as they are: which outcomes count as success, cancellation or failure, and which failure message each return code produces.

This file checks the same return codes and job states in several places. The failure handler reads ReturnCode.InvalidStateForThisOperation. If the VM is already in the state the action asks for, it reports success. The wait loop polls while JobState is WmiJobState.Starting, Running or ShuttingDown. It then marks the result cancelled when the job ended Terminated, and it always sets ReturnCode.CompletedWithNoError. PrepareResult treats any code other than CompletedWithNoError as a failure. It also fails a job whose JobState is not WmiJobState.Completed. A switch then maps each return code to a VIMLIBCODE_ZS0_* resource string.

The need comes from the definitions, not from the logic here. The return-code and job-state enums now use the common names: InvalidState, Completed, IncorrectDataType, SystemNotAvailable and OutofMemory, with JobState in place of WmiJobState. Every reference in this file has to follow, or it will not build. Each branch and comparison stays the same. Only the member names change.

I could keep the old names as aliases inside the enums and leave this file alone. I don't want that. Two names for one value is exactly the confusion the renaming removes. Names like SscifNotResponding and EsxDriverNotLoaded suggest causes the codes do not really mean. So I update each reference here directly: the InvalidState check, the three states in the loop condition, the Terminated test, the Completed assignment and comparison, the JobState.Completed check in PrepareResult, and the four affected cases in the switch.

The risky part is the switch. SscifNotResponding becomes SystemNotAvailable, and EsxDriverNotLoaded becomes OutofMemory. Those names sound quite different. This is only correct if the new members carry the same numeric values as the old ones, and I still need to check that in the enum definition. The messages stay where they are: VIMLIBCODE_ZS0_9 for SystemNotAvailable and VIMLIBCODE_ZS0_10 for OutofMemory. The text of those resources probably still describes the old meanings, so it is worth a look, but rewording them is outside this change. The same value check applies to Completed and to the JobState members. The comparisons cast both sides to ushort, so the numbers must line up exactly.

Behaviour should not move. The wait loop keeps the same three states and has no time limit. A Terminated job is still cancelled. The result's ReturnCode is still set to the success value whatever the final state, and PrepareResult still decides from JobState. InvalidState is still the only code that goes through the "already in the requested state" check. Nothing here changes how ErrorDescription or ErrorCode are used. Other callers of these enums elsewhere in the project probably need the same renaming, and the build will point them out.

A test should pin down the mapping in PrepareResult. Each return code, including InvalidState, IncorrectDataType, SystemNotAvailable and OutofMemory, should still produce the same resource message as before. A job ending in any state other than Completed must still fail with its ErrorDescription or the fallback text. A Terminated job must set IsCanceled. An InvalidState failure for a VM already in the target state must still report success. I would also assert the numeric values of the renamed members against the old ones. That catches a value shift the compiler would miss.